Tests that hold a key by hand, such as the one holding F12 to drop the gamepad, send the raw key-up and move on at once. The game may still see the key held during the next step, which makes these tests flaky. Every held key should be let go the same careful way.

In this test the F12 hold calls PlayedGame.Xdotool directly for "keydown F12" and "keyup F12". Press and Hold do the same, but Press then runs frames until PadAtRest() holds and Keyboard.GetState() reports no pressed keys. The hand-written hold skips that wait. So right after the finally, FramesUntil for "pad plugged in again" and the Press on "Return" can run while F12 still counts as down. I could copy the wait loop into this test and the gun tests. I'd rather put a KeyDown and a LetGo on PlayedGame, move the release wait into LetGo, and have Press, Hold and these tests all use them.

LetGo runs in the finally block, so it also runs after a failed FramesUntil. Its loop ends when the game stops, because Frames(1) returns false, or it asserts "no release of" the key after 601 frames. It still needs a look whether PadAtRest() behaves well while the pad is disconnected or reconnecting after F12. The reconnect test should show the pad lost, plugged in again, and claimed with Return, with no stray F12 still seen as held.